With Calnovia on the mono-pitch roof, the parts list page is wrong. For the two-layer type the whole list disappears: an exception empties it, probably because the base-rail connector (SoloVerbinder) and the end cap V1KASS0106U04 have no substructure entry. For the single-layer type the list shows only the hook, with no clamps and no rails. Both types should give a full parts list: modules, two end clamps per rail, end caps for two-layer, and rails cut from the supplied SOLO rails. This should be checked against the supplied Calnovia tables.

The existing test class copies three of the supplied Calnovia tables into a private user data folder: rail type, hook and substructure. It then runs the Dachhaken step, fills the roof and computes statics. The only parts-list check is the hook row 616.030. The Calnovia rail and clamp tables are never loaded. Until now the rail table could not be read at all, because its field names are not valid XML names and reading it never finished. The start test even asserted that the rail database is empty.

The single-layer list has two causes. First, RoofElemente copies each drawn rail into the DatenDachzeichnung with its typ and module field IDs, but not its ArtDerSchiene. The data copy therefore loses the kind of rail that the parts lists count by. Second, the Calnovia clamp count only looks at Tragschiene and Dachschiene. The module carrier rails that the single-layer field lays are Querschiene, so they yield no clamps.

I copy ArtDerSchiene along with typ. I also let the clamp loop accept Querschiene: each such rail adds 2 to Anzahl_Schienen and floor(length / module width) − 1 middle clamps. I considered special-casing the single-layer type inside the list code instead. That would bypass the data copy, which AluGrid also depends on, so keeping the rail kind on the copy fixes both at once.

For the rail table, I let the Schiene read and write its elements under named constants instead of the current unclear literal names. Once that works, the rail table can be shipped and loaded. For two-layer, the SoloVerbinder and the end cap V1KASS0106U04 need entries in the substructure data, so that the lookup no longer throws and wipes out the list. The exact data change still needs a look. AluGridTest's own setup must now also copy the rail table. Its Stückliste lookup has to tolerate duplicate article numbers, so I group by number and take the first row rather than calling ToDictionary directly.

In this file, the fixture copies five tables instead of three: the earlier three plus the rail and clamp tables. A shared helper, StuecklisteAufDemPultdach, selects the Calnovia type in the dialog and fills the roof through AddModulVollItem_Click on RoofElemente1. It then computes statics and passes the roof and its parts-list rows to a check.

For two-layer, the test pins down several things:
- the PV-GM-400M count equals the number of modules;
- "Endklemme Alu" is twice the number of base rails;
- V1KASS0106U04 equals BedarfsListe.AnzahlDerSchnittpunkteDerSchienen;
- a SOLO rail row, 41336 or 41337, appears. I accept either, since the cut may choose either length.

For single-layer, the test first asserts that getModulTraegerSchienen is non-empty, so the clamp check is not vacuous. It then checks two end clamps per carrier rail, a SOLO rail row, and that the hook 616.030 is still listed. The start test now checks that rail 41337 reads back with 6000 mm length. An AluGrid theory checks the base rail KU389 070N, 397132 at four or six per module, and for Plus AG-MT10 equal to the middle-clamp count.